The block's "y" output ("Ausgangswert") is marked as an input, so it can't be wired as an output. Also, its data type is only defined for value selections 0 and 16. For selections 1–4 it falls through without a proper type. Connections from y should get the correct direction and type for every supported selection.

The connection descriptor bound to "y_var" at InIndex 35 has the label "y" and the description "Ausgangswert". That makes it the block's output, yet it carries IsIn = true. Whatever builds and validates the pins probably treats it as an input, so wiring from y goes wrong. Flipping the flag to false fixes the direction. I keep InIndex and BindingVar unchanged, because other code may rely on that index. I still need to check whether anything looks up y as an input by that index.

The type switch on valsel returns dig_type for 0 and 16. Every other case breaks out to whatever follows the switch. Selections 1 through 4 are real modes, though. Mode 2 produces an integer and modes 1, 3 and 4 produce floats. I'm adding explicit cases rather than changing the default, so unknown selections keep their current fallback. A test should set valsel to each of 0–4 and 16 and check the returned type. It should also check that the y connection is reported as an output.